Emergency image backups taken during inspection are filed without knowing which job they belong to. The storage service's backup call only gets the folder path, so saved images can't be tied to the job that was running when they were captured. They should be tagged with the current job name. Separately, the blob-defect flags passed to the defect writer are set up as a pre-filled value that the writer may overwrite. The contract should say plainly that the writer always produces the flags and may leave them null when it wrote none.

In the inspection loop, after blob extraction, I declare `blobDefectFlags` as `default` and pass it by `ref` to `blobFilters.WriteDefectsToMemoryStream`. The comment there admits the null check only matters if the writer nulls the argument. That is a vague contract. With `ref`, the caller has to initialise the value and can't tell whether the writer even touches it. Switching to `out` makes the writer responsible for assigning it on every path, and the compiler checks that. The caller then no longer pre-initialises it. The null check before assigning `inspectionResult.BlobDefectFlags` stays. Its comment should say the writer yields null when it wrote no flags. The writer's signature has to change from `ref` to `out` as well, and I need to confirm every return path in it assigns the parameter. Any other callers need updating too.

The second need is the emergency backups. In both the coarse path and the line-based path, once `EmergencySaveImages` is decremented and `nqUtilities.EmergencySaveImages` returns a path, I call `m_StorageService.Backup(backupPath)` with no job context. I'll pass `m_StorageService.CurrentJobName` alongside it. That means the storage service interface and its implementation need the extra parameter, and a `CurrentJobName` member if it doesn't exist yet. I'd rather read the name from the storage service than thread it through the inspection code, because the service already owns job state. It probably raises `JobSave` too. One edge case: `CurrentJobName` may be empty or null before any job is loaded, and the backup should still succeed then.

Tests should pin three things. The writer returns null flags when no defects are written, and `BlobDefectFlags` is left untouched in that case. It returns non-null flags when defects are written. Each backup call receives the name of the active job.